The job/task mapping profile still counts completed and started steps using the old `Core.Enum.TaskStatus` values (Complete, Start). Task status now lives in the task module with its own values, so those step counts no longer line up with how steps are actually stored. We also have no way to see a task's history. We want a task's steps shown with each status change: who made it, when, and who it was reassigned to. Reassigning a task should map onto the task entity. Task lists and details should report correct completed and in-progress step counts.

Right now the profile builds two task DTOs that carry step counts. Both compute TotalTask, TaskComplete and TaskStart by filtering `src.TaskDetails`. TaskComplete counts steps whose `TaskStatus` equals `Core.Enum.TaskStatus.Complete`, and TaskStart counts `Core.Enum.TaskStatus.Start`. The task business code elsewhere has moved to `Cyvato.Soldaro.Core.Entities.TaskModule.TaskStatus`, with values like `inProgress`. The detail entity's status is probably that task-module type now, so the old enum comparisons no longer fit. The fix is to compare against the task-module enum: `finished` for complete and `inProgress` for started.

I'm keeping the filters exactly as they are. In the first map both counts exclude deleted steps. In the second map TaskComplete excludes deleted steps but TaskStart does not check `IsDeleted`. I'm only swapping the enum members. I'm writing the fully qualified `Core.Entities.TaskModule.TaskStatus` rather than adding a using, because the bare name `TaskStatus` clashes with `System.Threading.Tasks.TaskStatus`. The other files handle that with an alias. Here, qualifying inline keeps the file's imports unchanged.

For tracking, the DTO file defines `GetTaskMasterTrackDto`, which holds Subject and TaskDetails, and `TaskDetailTrackDto`, which holds Name, TaskStatus and TaskTracks. The Subject/Name and TaskStatus members can map by convention. I still need to check that the member holding the tracks on the detail entity matches `TaskTracks`. `TaskTrackDto` needs explicit members. `name` comes from the track's `Creator.Name`, `employeeReAssign` from `EmployeeReAssign.EmployeeName`, and `date` from `CreationTime`. Both `Creator` and `EmployeeReAssign` must be loaded by whatever query feeds this map, or the names come back empty. AutoMapper's null-safe flattening in MapFrom should give null rather than throw, but I should confirm that. I'm also adding a plain `TaskReassignDto` to `TaskMaster` map for the reassign flow. I need to check which members that DTO shares with the entity, so it only writes what is intended. The existing comment about two update DTOs writing the same TaskMaster applies here too.

Tests should pin these down. TaskComplete should count only non-deleted `finished` steps. TaskStart in the first map should count non-deleted `inProgress` steps, and in the second map all `inProgress` steps. The track DTO should carry the creator name, reassigned employee name and creation time, with nulls when those navigations are missing. Running `AssertConfigurationIsValid` on the profile would catch unmapped members on the new maps.